When a manager attaches a file to a change order with the Clients visibility switch off (the contractor's default setting), the client can still see that file when opening the order on the phone. The file should stay the manager's: it should appear on the manager's view of the order but not on the client's. The same should hold for purchase orders, where a file not shared with trade partners should not reach the partner, even one allowed to see financials. Otherwise internal documents leak to people they were never shared with.

The phone's change order details page probably lists every file attached to the order, whoever is viewing it. The Clients switch chosen at upload, seeded from the contractor's DefaultClientUserFileVisibilityValue, then changes nothing for the client. Purchase orders likely have the same gap for trade partners. A partner with CanViewFinancials is the case most likely to slip through, if that permission currently opens up the whole order. The fix belongs where the files for an order are chosen for the signed-in user. Each file's visibility flag has to be checked against the viewer's role, and the manager's view must stay as it is.

I am writing a phone test against the "change-orders" data with DefaultClientUserFileVisibilityValue set to false. The manager creates "Gate", uploads document.pdf described "Gate hinge spec", adds Clara Client and Maria Manager as approvers, and releases it. The manager's order must still show "document.pdf / Gate hinge spec", so the filter cannot hide the file from everyone. Then the client signs in, opens Gate, and the page must not contain "Gate hinge spec".

One catch is that the details page keeps showing the order it loaded last for minutes, even to the next user. If the client opened Gate right after the manager did, she might see the manager's cached copy, and the test would prove nothing. So before signing out, the manager opens a different order, Add pantry shelving, and waits for "Pantry plan.pdf". That way the client's open of Gate has to load her own data. The purchase order test with Paul Partner pins down the same rule for trade partners.